The audio manager's public accessor is called `GetAudioSources`, but it takes one `SoundType` and returns a single `AudioSource`. Callers, including our tests, keep reading it as if it returned a collection. The protected factory it relies on has a doubled word in its name. Several locals have unclear or misspelled names, and the random clip picks wrap an integer in needless rounding. Please rename the accessor to `GetAudioSource`, give the factory and locals clear names, and drop the redundant rounding. Audio behaviour must stay exactly the same, because this is a readability cleanup only.

`GetAudioSources(SoundType)` looks up the `AudioSources` dictionary for one sound type. If the stored source has been destroyed, it builds a new one through `CreateAudioAudioSource` and replaces the entry. If the type is missing, it creates a source and adds it. Either way it returns exactly one `AudioSource`. `PlayMusic`, `StopMusic`, the stop-everything method and every `PlayOneShot` overload go through it. The plural name suggests a collection, and that is misleading for both readers and callers. The factory name repeats "Audio" for no reason. Inside that factory, the new object is stored in `SfxAudioGameObject`, which implies effects only, even though music sources come from the same code.

The local names have the same kind of problem. The volume lookups store their match in a bare `v`. The stop method has a typo, `allAudiotSource`. `PlayRandomOneShot` takes an array but calls the parameter `audioClip`, singular. In `CreateDefaultAudioVolumes` the list is named `audioVolume` and each element `audio`, which is backwards. I want to rename these so plural names mean collections and singular names mean single items.

The random picks all look like `Mathf.RoundToInt(Random.Range(0, count))`. Both arguments are ints, so the int overload runs and already returns an int from 0 to count minus one, since the max is excluded. The existing comment says so. Rounding that value through a float cannot change it, so I can drop the wrapper and call `Random.Range(0, count)` directly. The chosen index stays the same for any count. The callers that can get an empty list still return early when the count is zero, so nothing new is indexed there.

I considered keeping `GetAudioSources` as an `[Obsolete]` wrapper that forwards to the new name. That would let outside callers migrate gradually. But this is a small in-house audio layer, and a plain rename makes the compiler flag every call site in one pass. The tests that use the accessor need updating to the new name anyway. The project-wide search is the part I have to be careful about: any other script in the project that calls `GetAudioSources` will stop compiling and needs checking.

`CreateAudioSource` is protected virtual, so renaming it is riskier than renaming a private method. A subclass that overrides `CreateAudioAudioSource` would fail to compile, because `override` no longer matches a base method. That is a loud failure, which is better than a silent one. I still need to look for any derived managers and rename their overrides too. `CreateDefaultAudioVolumes` and `LoadAudioInfo` keep their signatures. The string keys such as `SoundType.ToString()`, the PlayerPrefs keys, the mixer calls and the clamp in `SetVolume` all stay as they are, so saved settings still load. The same tidying probably fits nearby code too, such as the list built in `AudioInfo.GetAudioSettings` and the literal scale vectors in the menu tweens. Those changes carry no behaviour either.

For tests, I will switch the existing assertions to `GetAudioSource` and keep what they check. After `PlayOneShot` the FX source's last clip is the expected one. The mixer group name and stored volume are unchanged. A missing mixer leaves the group null. The music source is playing again after stop and replay. No exceptions are logged. Because behaviour must not move, these tests passing unchanged apart from the renames is the real proof. A cheap extra check would be that a single-clip list always yields index zero, which pins down the random pick.